When a session is closed because it expired, no close event is emitted, because expired sessions are already invalid and the close path silently drops invalid entries. Expiry closes should still produce a session-closed event with the Expired reason, so that consumers learn about expired sessions.

Right now CloseBySessionTokenHash removes the entry from _sessionsInMemoryRepository first. It then calls Close and enqueues a UserSessionClosedEvent only if session.IsValid. An expired session is most likely already invalid when the expiry sweep gets to it, so the sweep removes it without any event. That is the case the comment describes. Expiry is exactly the reason a caller passes when the session is no longer valid, so the IsValid gate cuts out the very event I want.

I'll widen the condition so that reason == UserSessionCloseReason.Expired also qualifies. I'll keep TryRemove first, because it still gives closed-at-most-once: a racing caller for the same hash fails to remove and does nothing. Invalid entries closed for other reasons still leave quietly, as before. I'll update the comment to match.

Tests should check three things. An invalid session closed with Expired emits exactly one event. An invalid session closed with another reason emits none. Two concurrent closes of the same hash produce a single event.